The template text editor takes a relative path from the request, maps it under the active template folder, and then reads that file, shows its contents, and writes back to it on save. Nothing keeps the resolved location inside the template folder, so a crafted path can reach files elsewhere on the server. The path is also echoed into the page as raw markup. The editor should only open and save files inside the active template folder, show the path as literal text, and save to the same file it loaded.

Right now the page builds `filepath` by passing the application root, `modelSite.TemplateFolder`, `bllTemplateProgram.GetUseFolderName()` and the incoming `path` through `Server.MapPath`. The `path` value is probably read from the query string earlier in the page load. It then checks `File.Exists`, puts `path` straight into `LitPath.Text`, and loads the file into `txtTemplateContent`. `Button1_Click` does not reuse `filepath`. It rebuilds the same mapped path from `path` on its own and writes to it. Nothing normalizes the result or compares it with the template folder, so segments like `..` can move the target outside the folder.

I'll resolve the template folder root with `Path.GetFullPath` and end it with exactly one directory separator. Then I'll require the full path of `filepath` to start with that root, ignoring case because Windows paths are case-insensitive. The trailing separator matters: without it, a sibling folder whose name begins with the template folder's name would pass the check. A full-path comparison is more reliable than scanning `path` for `..`, because `GetFullPath` already handles the different ways of writing the same location. If the check fails, I'll clear both `path` and `filepath`. `File.Exists` returns false for an empty string, so the page's existing missing-file branch takes over. I still need to look at what that branch does. I'll HTML-encode the displayed path. The save handler will write to `this.filepath`, so reading and writing share one checked value. Page load runs on postback before the click handler, so `filepath` is set by then.

Tests should cover five cases. A normal nested template file opens and saves. A path that climbs out with `..` gets no file. A sibling folder that shares the root's prefix is rejected. A path containing markup shows up as literal text. Saving changes the exact file that was loaded.